The test comments across the ZentaRa.Tests suite are tagged with "Job N" markers, either alone or as a prefix before the description, as in "Job 20: single-server mode uses server 1". These numbers mean nothing to someone reading the tests today and clutter them. The comments should say only what each test checks. Marker-only comments should go, and descriptive ones should keep their wording without the prefix.

In this file every descriptive comment above a test starts with "Job 20:", on the single-server, connection-check, missing-settings and two multi-server tests. The number refers to nothing a reader can follow from the code, so it only adds noise in front of a sentence that already says what the test proves. I drop the prefix and capitalise the first word of what remains, so "the server's refusal comes back as the message" becomes "The server's refusal comes back as the message." Everything else in each sentence stays as it is.

Across the other test files the same cleanup applies, with one difference. A comment that is only "// Job 6" or similar has nothing left once the marker goes, so I delete the whole line instead of leaving an empty comment. A comment with a description keeps it, reworded the same way as here. I am not renumbering or replacing the tags with another scheme, because that would bring back the same meaningless indirection. This is comment-only work, so no test behaviour, attribute or assertion changes and no new test is needed. The check is simply that the suite still builds and that a search for "Job " in the test comments turns up nothing.